The integration tests start the server with its default content root, which is the source tree. The server's home folder for uploads and artifacts therefore lands inside the checked-out code, so test runs leave files behind and can affect one another. Each test server should get its own throwaway home folder, and that folder should be removed when the server is disposed.

Right now ServerFactory's ConfigureWebHost only sets the task queue interval and the service bus interval, so the polling effectively never fires on its own. It leaves the content root alone, so WebApplicationFactory falls back to the project directory. The server probably derives its home folder, where uploads and artifacts go, from the content root. That means every test writes into the repository. Stray files pile up, and state from one run can probably leak into the next. I'll create a temporary directory per factory with Directory.CreateTempSubdirectory, give it a recognizable "octopus-home-" prefix, and pass it to UseContentRoot. I'll also expose it as HomeDirectory so tests can inspect what was written.

For cleanup I'll override DisposeAsync. It disposes the base first, so the host stops and releases any file handles, and only then deletes the directory recursively. Deleting before shutdown could fail on open files. I still need to check whether the server reads any content files, such as appsettings, from the content root. Those would no longer be found. A test should confirm that uploads land under HomeDirectory and that the folder is gone after disposal.